The zaldavan program's content commands have no tests: checking whether a PDF has text, telling a scanned PDF from a text PDF, extracting words as hOCR, and extracting page images. The test helpers can only build PDFs about metadata and attachments. They cannot produce pages with text at a known position, pages that are nothing but a scanned image, or text in an embedded TrueType font. We need such fixtures built on the fly, so these commands can be checked end to end against known words, coordinates, page counts and images.

The fixture class today builds documents with PdfSharp and writes them through `Save(document, dir, name)`. Its helpers cover attachments and file specifications, which is enough for metadata-style tests. The new content tests need three other kinds of input. The first is text whose words and coordinates are known exactly. The second is pages that carry no text at all, only an image. The third is text drawn in an embedded font rather than a standard one.

For the text case I do not want PdfSharp's `XGraphics`. It picks its own font resources, encoding and transformation matrix, so I would not know exactly what content stream lands in the file. Instead I write a minimal PDF by hand. The catalog is object 1 and the page tree is object 2. Helvetica is object 3, exposed as /F1. Then each content string gets a page object and a stream object, and every page is 612 by 792 points. The page tree is filled in last, once the kid references are known. I record the offsets while appending and then emit the xref table and trailer. Everything is ASCII, so the StringBuilder length equals the byte offset and `content.Length` equals the stream byte length. That only holds if callers pass ASCII content, which is all the tests need. Each free and in-use xref entry ends in space plus newline, so it stays at the fixed entry width.

This lets the tests say precisely what they expect. "Hello PDF world" and "Second page" give five words. At 300 dpi a 612 by 792 page becomes a bbox of 2550 by 3300. Text started at x=72 should land near pixel 300, which the test allows as a small range to absorb glyph side bearings.

For the scanned case I draw an 850 by 1100 bitmap with System.Drawing: a white background and a coloured rectangle. I save it as JPEG and have PdfSharp draw it over the whole page. Each page gets its own colour so the extracted images can be told apart. An optional blank first page, 200 points wide, shifts the page numbering, so image extraction must report the right page for each image and must cope with a page that has none. The same scan.jpg path is reused on every iteration. The `using` around `XImage` therefore matters, because it releases the file before the next bitmap overwrites it. System.Drawing on the test machine probably needs the native GDI+ support installed.

For the embedded font I use PdfPig's `PdfDocumentBuilder` with `AddTrueTypeFont` on DejaVu Sans, read from the system fonts directory. That ties the test to a machine where that file exists at that path, which I accept for now. I still need to check that the file already imports the namespace holding the builder. `PdfPoint` comes from the Core namespace already in use. PdfSharp's `XUnit` needs the Drawing namespace, and the bitmap work needs System.Drawing and System.Drawing.Imaging, plus the collections namespace for the object lists.

The tests using these fixtures should pin down several things. The has-text check should return outcode 1 with a word count of 5 for the text PDF, and 0 with no words for the scan. The type check should give the opposite outcodes and still report a Creator. hOCR output should carry the full-page bbox, words such as "Hello" and "page" in the right per-page files, and the left edge in range. Image extraction should write one image per scanned page, numbered by its real page index after the blank page.